The GPS coordinate formatting in this class stores its working value in a variable called Temp_Val. That name says nothing about what the value holds, so the code is harder to read. The variable should be renamed to describe the latitude or longitude it holds, and behaviour must not change.

When Is_Binary_BlackBox_Packet_Data_With_GPS is greater than zero, this method converts either GPS_Lat or GPS_Long to a double, depending on Is_Lat. It divides by 1000000.0 and returns the result formatted with "0.000000". Otherwise it returns an empty string. The logic is fine. The trouble is the local name Temp_Val, which hides that the value is a coordinate in degrees. I'm renaming it to Coordinate. The name fits both branches, so it is better than naming the latitude and longitude separately, which would mean two variables or a misleading one.

This is a rename only. The conversion, the divisor, the format string and the empty-string fallback all stay as they are. The variable is local, so nothing else in the file or project needs to change. A test comparing the formatted output for a few latitude and longitude values, including negative ones and the case where the flag is zero, before and after the rename, is enough to confirm behaviour is unchanged.